The module wrappers that call the ADQ driver do not agree on what "success" means. This driver module class checks each result against a status value nested in the driver class, while the FIN, counter and CNTR modules check against a separate result enum, and both need a cast to compare against the raw uint. When the driver's error codes move or change, every wrapper has to be found and fixed by hand, and one drifting out of step would raise false errors or miss real ones. All module wrappers should test driver results against the same success code.

Every public operation in this driver module follows the same pattern. It calls an AdqDriver function such as adqReadSingle, adqReadBuffer, adqReadContinuousStart, adqSetFrequency, adqResetModule, adqStop or the board synchron-start calls. It keeps the uint status, compares it with (uint)AdqDriver.stat.ERROR_OK, and throws AdqDriverException with the status and the board and module indices when they differ. Reset is the only one that uses the overload with the "adq3Module" label, and it logs through DebugManager before calling the driver.

The trouble is not in any one check but in how many definitions there are. Other modules compare against (uint)ADQResult.ST_SUCCESS from a different namespace, and this file uses the nested stat enum. Those are two names for the same idea, and nothing forces them to stay equal. Since the other module files are moving to AdqErrors.ADQ_ERROR_NONE, I want this file on that constant too, so the whole driver layer uses one success code. If I leave this file alone, it becomes the only remaining user of the stat enum, and it will break or drift when that enum goes away.

I could keep the enum and cast at each call site, or add a small helper that checks the status and throws. A helper would shorten the code, but the other modules keep the inline if-and-throw form, and Reset needs its own exception overload. So I keep the structure and change only the comparand. If ADQ_ERROR_NONE is a uint constant, the cast also goes away, and that removes one place where a signed or unsigned mismatch could hide.

There are a few things to check. ADQ_ERROR_NONE must have the same numeric value that stat.ERROR_OK had, probably zero; if not, every call here would start throwing on success or accept failures. Its type must compare with uint without a cast. AdqErrors must resolve from this file's namespace. The other modules needed new using directives, including a static import of AdqDriver, and this file refers to AdqDriver by qualified name, so its usings still need a look. I am keeping the exception arguments, the "adq3Module" label in Reset, and the logging before the reset exactly as they are, so callers see the same exceptions as before.

Other code has to line up as well. Any remaining references to AdqDriver.stat or ADQResult.ST_SUCCESS elsewhere in the project should be searched for and moved, otherwise the old definitions cannot be retired. AdqDriverException probably turns the status into a message, and if it maps codes through the old enum, it needs the same alignment. The neighbouring CNTR module also now builds a CNTR8254Module for the 8254 counter type, so that class has to exist and compile alongside this work.

A test should pin down two behaviours for at least one read method and for Reset, against a driver stub or real hardware. When the driver returns ADQ_ERROR_NONE, nothing is thrown and the out values are passed through. When it returns any other code, AdqDriverException is raised carrying that exact status plus the board and module indices. A compile-time check that no reference to the old stat enum is left would catch any file that was missed.